Finishing a match does not feed the leaderboards. A guest who plays a limited-time room and returns to the lobby gets no segment rank or score, no day champion count, and no recorded length on the length board. Match results should reach the server's boards, so the player's own rank and standings reflect the games they actually play.

The ranking tests already cover the charm board: a role's name shows up in UIRoleInfo after a lookup. Nothing yet ties a finished match to the boards. I want a match's outcome recorded on the server side, probably where the room closes and results are sent out. Then the segment panel should show the player at rank 1 with score 1, the day champion board should count one win, and the length board should carry a non-zero length. I would rather record at match end on the server than have the client push its own score after UIResult, so the boards hold what the room decided. The recording code and the board queries sit in other files and still need a look.

The test starts a server with RoomSeconds set to 4 so a limited room ends fast. It auto-dismisses the notice and sign popups, plays one match, waits for UIResult, goes back, and opens the leaderboard. It checks that m_MyDuanWeiRank reads "排行榜第 1 位" and the score reads "1". It then switches to the champion board with the day filter and expects "1次". On the length board it requires that Rank1's text is not "0米". That last check matters because a room that ends on time could easily store a zero length.